When the model tree is filtered to show only file items, component file nodes under an assembly disappear with everything else. Only folder nodes are searched, and every other child is hidden, including file nodes at that level. Users who want a file-only view of an assembly lose the component structure they are trying to see. The filter should keep component file nodes visible and still hide the bodies.

Today ShowOnlyFileItemsInModelTree walks the children of the node it is given. It recurses into a child only when that child's type is FOLDERNODE, and it hides every other child. The comment says outright that file nodes at that level are hidden too. That defeats the purpose of the filter. A component added under the root with CreateNewFileNode is hidden as if it were a body, so the "file items only" view collapses to just the root.

The fix is to treat FILENODE the same way as FOLDERNODE: leave the node shown and recurse into it. That keeps the component and also filters its own children, so bodies nested inside components are hidden as well. I won't special-case the root or add a separate pass, because the single type check is where the decision already lives. The comment needs rewording to match.

The test opens an STL, takes the body node under the root, and adds a bolt.stl component. It then calls the non-public method by reflection on the root. It should pin down both halves of the behaviour: the body is not visible and the component is visible.